The screen-reading helper treats a page as settled once its drawn text stays the same for a few polls and shows no busy indicator. Pages often keep loading data over HTTP after the indicator has gone, so the helper returns too early and reports stale content. It should also wait until no HTTP requests are outstanding before it counts the screen as stable.

Today the settle loop sleeps 150 ms, redraws, and bumps `unchanged` only when the new drawing equals the last one and contains no `Busy` marker. Any difference resets the counter to zero. That is a fair proxy for stability, but a screen's work goes on after its indicator stops. A request started from a view model can still be in flight while the text looks frozen, and then the content changes after we have already returned it.

I don't want to wrap every HTTP call in the app, and we may not own the handlers. .NET already publishes `http.client.active_requests` on the "System.Net.Http" meter as an up-down counter. A static `MeterListener` set up in a static constructor can enable just that instrument and add each signed change into a static long with `Interlocked.Add`. The loop then reads it with `Interlocked.Read` and counts a poll as unchanged only when that total is zero.

The listener is static because the meter is process-wide. Per-Screen listeners would each count separately and would have to be disposed. The file needs `System.Diagnostics.Metrics`. I still need to check that `Interlocked` resolves here, probably through an existing `System.Threading` import.

One limit: requests made before the listener starts are not counted, so the total could go negative. A test should hold a request open past the indicator and check that the result reflects the response.